Two problems in the rich text editor control. First, every time a formula image is loaded and converted for insertion, a GDI bitmap handle and the System.Drawing bitmap are left behind. In long editing sessions this exhausts GDI resources, and the image file probably stays locked. Second, after a split marker is inserted, the editor stops tracking space edits until another space is inserted. Both should be fixed: converting a formula image should release everything it allocates, and inserting a split marker should suppress space-list updates only for that one insertion.

In the formula-image path, the code builds a System.Drawing.Bitmap from strImagePath. It passes formulaImg.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and never keeps the handle. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the HBITMAP, so each call leaks one GDI object. The Bitmap is never disposed either, and GDI+ usually holds the source file open until it is. I'll declare a private DeleteObject import from gdi32.dll and store the handle in a local. The conversion goes in a try block, and the finally deletes the handle if it was created and disposes formulaImg. Placing the cleanup in finally covers the case where GetHbitmap or the conversion throws. Since source is already a copy, the encoder that follows can still use it after cleanup. I'll leave the encoding and file naming as they are.

The second issue is InsertSpaceSplit. It sets isInAdd to true so that ChangeHand skips ModifySpaceList while the split image goes in, but nothing sets it back. Every later change then skips ModifySpaceList until InsertSpace happens to reset the flag. The smallest fix is to set isInAdd to false right after InsertImage returns, and to update the comment. I could use try/finally here as well. I'll still check whether ChangeHand fires synchronously during InsertImage. If it is deferred through a dispatcher, resetting the flag right away would let the split insertion itself reach ModifySpaceList, and I would have to reset it in a different place.

For tests: inserting a formula image many times in a row should leave the process's GDI object count flat, and the source image file should be deletable right after insertion. After InsertSpaceSplit, a normal text edit should update SpaceList, while the split insertion itself should not.